Tapping an NPC on the world map and choosing to walk there moves the role to the NPC's spot, but nothing happens when it arrives. The player still has to tap the NPC to talk. Walking to an NPC from the map should end in that NPC's talk, the same as task tracking does, so the map is actually useful for reaching NPCs.

Today both the map list cell and the small map item build their own AutoRouteVO with an absolute point and scene id, then call WorldMapUtil.moveTo. The list cell uses RolePlayer.SCENE and the small map passes vo.isExit. WorldMapUtil.move already exists and does the same thing, also with RolePlayer.SCENE, so no route ever names an NPC. I'll route both callers through move. In move, I set thingId from vo.srcId when that id is one of the scene's configured NPCs, checked with JsonUtil.getMiniObject against MapUtil.getNpcs(sceneId). When thingId is set the action becomes RolePlayer.NPC_TALK, otherwise it stays SCENE, so exits and plain points behave as before. I'm not parsing srcId blindly, because srcId may be set for things that aren't NPCs.

The existing HUD test already taps the map NPC and checks targetPoint at (2600, 3000). I'll extend it to wait for "npcTalk" and check that NpcTalkConfig.selectNpcId is 801010006. Opening the talk probably asks for the NPC's tasks (11400350), so the test needs to register TaskProxy and reply to that request. I'll set the player near the NPC (2400, 3000), so arrival is quick.